When a release note is first added, it is stored with no modified date and no modified-by user. Only later edits fill those in. As a result, new notes show a blank "last modified" until someone edits them. A freshly created note should record its creation time and its author as its last modification.

Today the save path for release notes branches on sequenceNumber. When it is null, an INSERT computes the next ReleaseNote_Sequence as COALESCE(MAX(...), 0) + 1 for the release and sets Release_Id, Build_Id, Notes_Text and CreatedBy_User_Name. ModifiedOn_Date and ModifiedBy_User_Name are left unset. The update branch already sets both, using now() and the current user name. So only notes that have been edited carry modification details, and any listing that sorts or displays by them shows gaps for new notes.

The smallest fix is to write now() and @userName into those two columns in the insert itself, matching what the update does. That is better than treating null as "never modified" in every reader, because the columns then hold a value no matter how the note got there. The parameters stay the same, since userName is already bound. Notes created earlier keep their null values. A backfill would need a separate look. A test should add a note and check that both columns are filled and that the modified user equals the creator.